On the class-entry form, the two labels next to the Subject and Batch text boxes have names that don't match what they show. The label reading "Subject" is called cuntactnumLBL, a misspelled leftover from a contact-number field. The label reading "Batch" is called umailtxt, which looks like it came from an email field. This makes the designer code confusing and easy to misread when someone wires up or restyles the form. The labels should have names that match their text and the text boxes they sit beside. Nothing on screen should look or behave differently.

The form declares Guna2TextBox fields for price, batch, subject and teacher ID, each paired with a Label. Two of those labels don't fit the naming used for the text boxes they caption. The label at (598, 151) shows the text "Batch" next to BatchTB, but the field is named umailtxt. The label at (326, 151) shows "Subject" next to SubjectTB, but the field is named cuntactnumLBL. The names look copied from another form with email and contact-number fields and were never updated. Anyone searching the designer code for the subject or batch caption would not find these names.

The fix is a pure rename. BatchLBL and SubjectLBL follow the existing pattern of a descriptive prefix plus an LBL suffix, matching BatchTB and SubjectTB. Renaming them means touching every place the identifiers appear in this file: the field declarations, the constructions in InitializeComponent, the designer comment headers, each property assignment, and the two guna2GroupBox1.Controls.Add calls. The Name string also needs updating, because the designer serializes it and it should stay equal to the field name. I don't want to leave "umailtxt" as the runtime Name while the field is called something else. Keeping the order of the Controls.Add calls unchanged matters, because that order sets z-order within the group box. I'll swap only the identifiers in place.

I considered other routes. One was renaming only the designer comments, or changing only the Text. That would leave the misleading field names, which is exactly the problem. Another was generic names like label4 and label5, like the existing label1 to label3. That gains nothing over descriptive names. I'm leaving label1 to label3 alone to keep the scope tight.

Location, Size, Font, TabIndex (37 and 35) and Text stay exactly as they are, so the layout and tab order don't change. The main risk is code elsewhere that refers to umailtxt or cuntactnumLBL. The partial code-behind class, or any handler that sets the label text or visibility, would stop compiling. A Controls.Find or similar lookup by the Name string would quietly return nothing. I still need to search the project for both old names, including any .resx entries keyed by the control name, and update them.

A build is the main check, since any leftover reference fails to compile. Beyond that, a simple UI test could open the form and check two things. First, that guna2GroupBox1 contains controls named "SubjectLBL" and "BatchLBL" with texts "Subject" and "Batch". Second, that they keep their previous locations, (326, 151) and (598, 151), so the rename is confirmed to have no visual effect.